The test base class builds the SQ_API object and its seven components on its own, while the scene builder's first scene builds the same object separately. The two copies can drift apart. Tests should get the API object exactly as the first scene builds it.

Right now GameTest.StartApi creates a GameObject named "SQ_API" and adds SQ_API_Instance. It then adds USER, APP, GAME, SHOP, EventManager, Infos and Network and wires each one into the instance. Scenes.BuildStart does the same wiring inline, using its own Root and Add helpers. If a component is added to the scene later, the tests won't pick it up and will quietly stop matching the real game.

I'll lift the API block out of BuildStart into a public static Scenes.Api() that returns the instance, and have BuildStart call it first. Then I'll delete StartApi from the base class and point DatabaseTests, ServerTests and LibsTests at Scenes.Api(). I could keep StartApi as a thin wrapper, but one entry point is simpler. Scenes.Api goes through Root(), so I should check that Root behaves like a plain new GameObject. SqApiReachesTheInstanceThatAwoke calls Api twice and expects JALRERA.API and SQ.API to still resolve to the first instance. That test has to keep passing.